Two bugs need fixing. FUN_TYPE_61 daily tasks can appear twice in the daily task list when the preceding loop has already added them. Separately, building the completed active-skill cultivation text throws when no transfer skill config exists for the given parameters. The list should hold each task once, and the text should still build.

Right now, after the loop over acceptable entries, any daily_task whose FUN_TYPE equals FUN_TYPE_61 gets added to mDailyTask unconditionally, and the comment says this happens whether or not the loop matched. If the loop itself already added taskInfo, the list ends up with a duplicate, and the UI and counters probably see the task twice. I'll keep the post-loop add but guard it with !mDailyTask.Contains(taskInfo). I'll also change the comment to match. Contains uses reference or Equals semantics on taskInfo, and that fits here because the loop adds this same object. Restructuring the loop is not worth it.

In the completed active-skill branch, GetTransferZDSkillConfig can return null, and then zdConfig.NAME throws. I'll use an empty name when it is null, so the string still reads "修炼:" + skillLv + "(已完成)[-]". The neighbouring branches probably deserve the same check, but that still needs a look. Tests should confirm that a FUN_TYPE_61 task appears exactly once whether or not the loop matched, and that a missing config produces text instead of an exception.